Two doc comments in the employee catalogue form name the procedencia value as CATALOGOS. That name does not match the enum value the code uses, so readers looking for it are misled. The comments should name the real value, Catalogo, so the explanation of the shared _paremetros object stays accurate.

Two comments refer to the procedencia by the wrong name. One is on findAllProveedores, which loads a page of employees into _empleadosModel and sets its procedencia on every call. The other is on the report builder that button18_Click uses. Both explain that selectReporteador, or the report path, switches the shared _paremetros to CATALOGOS, and that is why findAllProveedores resets its own procedencia on the next load. That reasoning is sound and worth keeping. Only the value name is wrong: the value is probably Catalogo. Anyone searching for CATALOGOS will not find it. I should confirm the exact member name in the enum before I change the text.

The fix is to replace CATALOGOS with Catalogo in both comments and leave the rest of each comment as it is, including the note about the worker thread and not touching controls. No code changes, so there is no behaviour for a test to pin down. Similar comments elsewhere that name enum values also need fixing to the real names.